The Form PF Excel import cannot yet read the strategy allocation rows of the hedge fund section. Each row holds a NAV percentage, a capital percentage and, for the Other strategy, a description. Importing them should produce a strategy allocation per filled row and skip blank rows, matching how the other shared-row grids are read.

The import reads grid rows through GetSharedRow. It builds an array of cell texts indexed by column number and hands that array, together with the item the row stands for, to a callback that returns the row's entry or null. GeoExposure and AssetClass turnover each get a static builder of that shape, so StrategyAllocation needs one too. It takes cells and an object strategy, parses column 3 as NAV percent and column 5 as capital percent, and takes the description from column 7. Keeping the Func<string[], object, object> signature lets the caller pass it like the other builders.

Edge cases: a row may carry only one of the two percentages, and the missing one stays null. Only a row with neither percentage returns null. To get a populated Strategy, I build a fresh one holding the row's description and Initialize it from the catalogue strategy's Id, rather than reusing the catalogue object. That keeps the description off the shared entry. Tests should cover both, one or no percentages, and the description and Id on the result.